The test suite writes temporary files and folders into the system temp directory with name prefixes such as "i09trade", "i41trade", "i09buy", "i09demat", "i09closeout", "i09prov", "i09notional", and elsewhere "i08ims", "i18digital" and "i18bills". These prefixes are cryptic numbered tags that say nothing about which project produced the files. That makes leftovers hard to recognise and clean up. Temp artifacts from the tests should share one recognisable project prefix followed by a short word for what they hold (trade, buy, demat and so on), so anyone browsing the temp folder can tell where they came from.

Each of these shortage and tradefile tests builds a path under Path.GetTempPath(). It joins a literal prefix with Guid.NewGuid().ToString("N"), and for the XML fixtures it appends ".xml". The XML helpers write a DataTable with XmlWriteMode.WriteSchema and return the file name. The tradefile and notional tests pass a directory path into ShortageTradefile or Notionaldematfile. The prefixes use a scheme like "i09" or "i41" followed by a noun. What the numbers mean is unclear from the code, and they make no sense to someone looking at a temp directory. One test even uses "i41trade" while its neighbours use "i09trade" for the same kind of output. So the naming is also inconsistent within the file.

The fix is to change only the prefix. Every name starts with "datum_", which matches the Datum.Tests namespace, and keeps the descriptive noun: datum_trade, datum_buy, datum_demat, datum_closeout, datum_prov and datum_notional. The GUID suffix stays, so paths remain unique across tests and runs. That matters because some tests probably run in parallel or leave files behind. The ".xml" extension stays where it was.

I could add a shared helper that builds these temp paths, which the repeated Path.Combine(Path.GetTempPath(), ... + Guid...) pattern seems to invite. But the lines differ: some are directories, some are files with an extension, and a few in other files have no GUID or a trailing "/". A helper would mean reshaping each call site for what is really a rename of string literals, so I keep it to the literals. I also don't add cleanup logic here. That would be a separate behaviour change.

The same rename has to reach the other test files so the scheme is consistent. "i08ims" becomes "datum_ims" for the internal market shortage directory. In the financial statement and bill tests, "i18digital" becomes "datum_digital" and "i18bills" becomes "datum_bills". Those two have no GUID, so they are fixed directories that get reused between runs. Renaming them means any old "i18…" folders are simply left behind, and nothing depends on them. The bills test appends "\\C1_…" to lcPath, which builds a sibling file name on non-Windows systems rather than a file inside the folder. I leave that as it is, because the rename doesn't affect it. I should still grep the rest of the project for any remaining "i0", "i1" or "i4" style temp prefixes and for any code that searches the temp directory by the old names, in case a test or tool relies on them.

For edge cases, the new prefixes contain only letters and an underscore, so they are valid in file names on every platform. They are about as long as the old ones, so path lengths don't grow meaningfully. Production code gets the path from the caller, so the directory name should not affect how Shortdelivery writes its files. It would still be worth checking that nothing parses the folder name.

No new test is needed, since this is a test-only rename. The existing assertions, such as the CASENO list equal to C1 through C4 and the non-null loRows checks with gcErrormessage, should still pass unchanged. That confirms the rename didn't alter what the methods produce. A quick run of the suite, followed by a look in the temp folder for datum_-prefixed entries, is enough to confirm the result.